In the game modes, GuiSetup can crash with a null reference when a scene has no GameEndWindow, because the existence check never fails. Separately, a successful landing in the Airbus mode adds time that does not match the "+ N SECONDS" message. Both should behave correctly.

In GuiSetup the guard tests the result of FindObjectsOfType against null. That call returns an array, which is empty rather than null when nothing matches, so the guard always passes. The next line then uses FindObjectOfType, which does return null when there is no match, and dereferencing gameEnd_window.gameObject throws in any scene without a GameEndWindow. The fix is to test the same singular FindObjectOfType result that is then used. I am not switching to checking array length, because the code only ever wants one window. Other game modes probably copy this setup, so their guards need the same correction.

On landing, the code calls AddTime with the time_to_add of the new destination, airstrip_list[next_airstrip]. The on-screen message announces the time_to_add of the airstrip just reached, next_airstrip - 1. The credited bonus and the announced bonus can therefore differ. I am dropping the AddTime call from this branch. Before I do, I need to confirm the bonus is still credited somewhere else, so landings do not end up adding no time at all. A test should load a scene without a GameEndWindow and check that GuiSetup does not throw. It should also check that a landing credits exactly the seconds the message shows.